Several Android views, including the widget separator shadow code, refer to `NativeHook` by its short name, and that name probably no longer resolves to the one helper inside `PocketAndroid`. That blocks the build or risks binding to the wrong type. Every call must reach the `WeldeVel.NativeHelper` hook so the separator shadow and similar code keep working.

The separator code computes a scale of 2 * 254 divided by `getDpi()` and `getScale()`. It uses that to size the vertical shadow width, then asks `NativeHook.CreateSVGImage` for a bitmap as tall as `_view2`. The bare name `NativeHook` is probably ambiguous now, or resolves to the wrong type, because of something else visible in the `PocketAndroid` namespace. I still need to confirm that in the project.

The same bare references appear in other files: the network-unavailable check, the `Graphics` cast in `Draw`, and the `getResourcePath` base URL. They all need the same treatment. A per-file using alias would also fix it, but it hides which hook is meant and has to be repeated in each file. Writing the full `WeldeVel.NativeHelper.NativeHook` at each call is explicit and consistent.

Behaviour should not change. The width formula stays the same, and the comment's warning about `screen2` being null on first construction still applies. I'll verify that the project builds and that the separator bitmap keeps its width at a known dpi and scale.